The start form that shows the splash, the MES login button and the sequence selection should keep building and behaving exactly as it does now while the other pieces of this work land. Right now the bare name EventId is probably ambiguous, because more than one imported namespace defines an EventId. The EngMode check still casts Privilege.EngMode to uint. The MES icon path is built with backslashes, unlike the other icon paths being tidied up. What should stay the same: the same events, the same EngMode gating of the Select button, and the same icon.

Today the form registers OnSplashStart for EventId.ShowSplashRequest on the OP event channel and raises EventId.ShowSplashRequest and EventId.SplashHide. It already spells out Protocol.EventId.SplashLoadDone in the same call block, so at least two EventId types are in play. Once the Global.GUIHelp namespace is imported alongside the others, the bare name probably no longer resolves. Which type the calls mean should not depend on the order of using directives. So I qualify each use as Global.GUIHelp.EventId. A using alias is the other option, but fully qualified names match how Protocol.EventId is already written, and they read plainly at the three call sites.

The Select button is enabled only when the EngMode bit is set in OptionHelper.Instance.Privilege. The code casts Privilege.EngMode to uint before the AND. A companion file now writes Privilege.LoopMode with no cast and no Renbevia.Protocol prefix. That suggests the Privilege property and the enum now share a type, or at least that the cast is no longer needed. I drop the cast and keep the logic the same: the button is enabled exactly when the masked value is non-zero. I still need to check which Privilege type this file resolves to, and that the flags values did not shift.

The MES icon path moves from backslashes to forward slashes, the same way the other icon loads are being rewritten. Windows accepts both, so the file loaded should be the same. Image.FromFile still throws if mesrv.ico is missing, as before. A test should confirm three things. The form builds. Raising Global.GUIHelp.EventId.ShowSplashRequest still reaches OnSplashStart. Button_Select is enabled with EngMode set and disabled without it.